The MELVIVEX firmware upload path no longer builds against the ZennoTec.BinaryFile hex-reading helpers, which probably hand back their results through out parameters now. Loading a hex file and reading its firmware info and revision needs to compile and work again.

When a hex file is chosen, this code calls BinFile.ReadHexFileAsAciiHexLines to fill baHexFileAsString for the upload. If that call succeeds, it calls ReadHexFileAsBin to fill baHexFileAsBinary and hexformat_32bit. It then reads 16 bytes at offset 4120556 with GetBytes to get the application info. All three arguments are passed by ref. C# needs the modifier at the call site to match the declaration, so if those parameters are declared out, the ref call sites are the mismatch. I still need to confirm the declarations before changing anything.

I switch the call sites to out rather than putting the helpers back to ref. Out says what these methods actually do: they produce the buffers and the format flag and never read what the caller passes in. Any values held before the call are simply overwritten, and the caller no longer has to initialise them first. ReadHexFileAsBin's return value is still ignored, and I leave that as it is.

Other callers of these two helpers probably need the same fix, so I should search for them. A test should load a valid hex file and check that the app info bytes and revision come out as before, and that a failing ReadHexFileAsAciiHexLines still skips the binary read.